The monitoring dispatcher code is hard to follow in two places. The list of parent orders is named `instaneNoAndFbList`, which is misspelled and says nothing about what it holds. The region heading around the IED test-mode setter is misspelled and describes something else. Clear names are wanted so readers are not misled.

In the loop that walks the structured FB groups, the result of `SortkeyOfHashtable(instanceNoAndFBList)` goes into a local called `instaneNoAndFbList`. Going by the comment above it, that call returns only the int keys, which are the parent orders in ascending order. So the name is both misspelled and wrong, and it sits very close to `instanceNoAndFBList`, the hashtable it comes from. A reader could easily mix the two up. I'll rename it `parentOrders` to match the `parentOder` loop variable and the `childOrders` list computed inside the loop. I'll leave the misspelled loop variable alone to keep the edit small.

The region header "For Magt5.5,13.12,13.14 regintration of IED" is also off: it wraps a setter whose summary says it sets the IED in test mode or not. I'll rename it "Test mode of the IED". Both edits are purely cosmetic and do not change behaviour, so no new test is needed. The existing monitoring tests should still pass unchanged.